Two methods that take journal entries from another source file are hard to read, because their locals have cryptic names such as brbnnn, jpvnader and jouwjpg. These names say nothing about what the variables hold: the other file, its containers with journalisation, and its journal entry data. I want these locals renamed to clear Dutch names that match the rest of the code. The behaviour must stay exactly the same. Right now anyone reviewing or extending the copy logic has to work out what each variable means.

Both methods do the same thing first. They check that volledigPadAnderBestand is not empty and that DataUtilities.BestaatBronbestand confirms the file exists for this.Klantrelatie. Then they build a Bronbestand from that path and call Inlezen on it. The first method passes that Bronbestand to JournaalpostenOvernemen. The second fills a Dictionary<string, DataContainer> and a List<Journaalpostgegeven> through VulLijstMetDataContainersMetJournalisering, then loops over the list to build new Journaalpostgegeven entries for journaalpostgevens. The locals are named brbnnn, jpvnader and jouwjpg, and it is unclear what those abbreviations mean. jouwjpg in particular reads like "your" entries even though it holds the other file's entries, which is misleading.

I'll name the Bronbestand anderBestand in both methods, so the two stay consistent and the name matches the volledigPadAnderBestand parameter. The dictionary becomes andereJournaalposten and the list becomes andereJournaalpostgegevens, which states plainly that both come from the other file. I'm keeping the Dutch naming used elsewhere rather than switching to English. I'm also leaving journaalpostgevens alone even though it looks misspelled. Renaming it would reach past these locals and probably touch a parameter or field used in other places, and that needs a separate look.

This is a pure rename of locals, so nothing outside these two method bodies has to change. Every use of each old name has to be updated, including the foreach source and the argument passed to JournaalpostenOvernemen. Any existing test of copying journal entries from another file should still pass as it is. It would be worth having one that checks sort orders and remarks still arrive on the matching container Id.